Two combat and hazard problems need fixing. When the player has power, a strike on an enemy that still has life left kills it, but it also takes the normal hit path. The enemy is knocked back and the strike's `canKill` is cleared, so one swing cannot finish a second enemy. A powered strike should kill each enemy it touches at once, with no hit and no knockback. Separately, a saw hazard given only a horizontal range reverses before it travels anywhere. It should swing its full `dX` first.

In `enemyH`, the powered-kill branch runs when `life <= 0 || controller.gotPower`. After it, a separate `if` checks `life > 0 && !done && player.isTrigger` and runs the hit. The comment claims the two never both run, but with power and life above zero they do. The hit sets `canKill = false` and pushes the enemy, so a second enemy in the same swing survives. Making the hit an `else if` matches what the comment already intends. `enemy1` probably has the same shape and needs a look. I'll also add the missing vertical patrol step (`speedY` within `dY`) that the end-of-patrol check already assumes.

In `arreMove`, the y and x checks are nested, so the early return happens only while both axes are short. With `dY` at zero, y counts as reached at once, so the saw flips on the first update. I'll give each axis its own return, so the saw reverses only once both distances are used up. That is what the comment describes.

For the tests, I'll add one to `WorldTests` that turns power on and strikes an `enemy1` with life 1 and a zombie with life 2 in one swing. It should assert a kill count of "2 / 1", that `canKill` still holds, that the zombie plays `die2`, and that both velocities are zero. It should also check that neither enemy moves again afterwards. The saw test should set only `speedX` and `dX`, then assert the blade passes x 0.5 before `speedX` flips. The level test should also show that a slide during an airborne attack leaves `canKill` false and gravity at -9.8.